GeneralDictionary's string indexer quietly returns null when a key is missing. That hides typos in column names and gives null values in the built SQL. A missing key should fail loudly on read. ValueString and the indexer overload that takes a default should keep answering for absent keys.

Right now the string indexer just returns base[key]. OrderedDictionary gives null for an absent key, so a misspelled column name reads exactly like a stored null, and the mistake only shows up later. I want the getter to check Contains(key) first and throw KeyNotFoundException naming the key. That means adding a using for System.Collections.Generic. The setter stays the same, so assigning a new key still adds it. The doc comment has to change too, since it currently promises that a missing key reads as null.

ValueString currently calls this[key]. After the change it would start throwing, so I'll switch it to the this[key, objDefault] overload with a null default. It then keeps returning an empty string for a missing key and for a null value. Callers that relied on the null read need a look, and probably need to move to the default overload.

Tests should check three things. A missing key throws. A stored null still reads as null without throwing. ValueString returns an empty string for an absent key.